The Rapid-side controller events (execution cycle, execution status, data value, program and motion pointer, execution, UI instruction and task enabled) get their event ids by casting values from a separate Service enum, not from the adapter's event id set. The controller and IO events are moving to one set of event id names, and these Rapid events should follow. If the two enums drift apart, a Rapid handler can silently subscribe to the wrong event or to none. Each event class should name the adapter event id it listens to, so a wrong binding fails to compile.

Each Rapid event class in this file derives from Event with an adapter type and an args type, and passes an id to the base constructor. Right now that id is a Service member cast to EventId, such as ExecutionCycleChanged, RapidDataChanged, ProgramPointerChanged, WorkStateChanged or UiInstructionInternalChanged. The binding is right only while each Service value happens to match the numeric value of the intended EventId. The compiler checks neither the name nor the value. Nothing in the cast tells the reader which adapter event is meant.

Elsewhere the event ids are being put under consistent names: ConnectionChanged, StateChanged, OperatingModeChanged, BackupCompleted, IOSignalChanged, MasterRapidChanged, MasterCfgChanged and MechUnitModeChanged. I want these Rapid classes to use the same vocabulary and refer to EventId members directly. Some names do not carry over one to one. Rapid data becomes DataChanged, the program pointer becomes ProgramCounterChanged, work state becomes ExecutionChanged, and the internal UI instruction becomes UIInstructionChanged. Adding more Service-to-EventId casts with matching values would keep the fragile coupling, so I drop the cast altogether. The EventId enum and the adapters probably need checking to confirm these members exist and carry the ids the adapters actually raise.

The summary on ExecutionChangedEvent still says execution changes map to the WorkStateChanged id. After this the id is EventId.ExecutionChanged, so that comment needs a look. The class names, the adapter types and the args types all stay the same. EventServer builds one instance of each class, including _rapidDataChanged, _programPointerChanged and _motionPointerChanged, so it should not need changes. Anything that still raises events by a Service value probably has to be brought in line with the new ids so that dispatch finds the right object. MotionPointerChanged and ProgramCounterChanged must be different ids, or the two pointer events would collide.

A test should build an EventServer and assert each event object's id. It should check that the execution cycle, execution status, data, motion pointer, program counter, execution, UI instruction and task enabled objects each carry their expected EventId, and that no two event classes share an id. A second check should raise one adapter event per id and confirm that only the handler of the matching event class runs.